Several window-drawing routines in this file pass unrelated named constants as pixel coordinates and sizes. Examples are TYPE_SALE_COMIC as a box's y position, GROW_UP_COUNT_MAX and TYPE_AWARD_RACE as number-image parameters, TYPE_WINNING as a touch-area height, and CALL_MENU_PRIZE, TYPE_SERIAL_EVENT, TYPE_RECIEVE_SERIAL and TYPE_MOVE as draw positions. The layout works only because those constants happen to hold the right numbers. Anyone renumbering an event type or menu id would silently move UI elements. These call sites should state their layout values directly, and the screens should look exactly as they do now.

The comic creation summary, the skill growth panel, the comic detail window and the readership window all take layout numbers from identifiers whose names describe something else. TYPE_SALE_COMIC, TYPE_WINNING and TYPE_AWARD_RACE read like event or record kinds. CALL_MENU_PRIZE reads like a menu command. GROW_UP_COUNT_MAX reads like a counter limit. None of them says anything about pixels, yet the code feeds them into DrawBox, DrawNumImage, AddTouchListEx, DrawImageEx, DrawStringEx, DrawAnchorString and DrawString2 as coordinates, heights or a number-image parameter.

The risk is coupling. If someone renumbers the event types or raises the growth cap, the box frame, the touch areas for page arrows, the title text and the "作品名" label all shift. Nothing would flag the cause. A reader of the draw code also cannot tell the intended layout without looking up each constant.

The fix is to replace each misused constant with the literal value it currently holds, so the rendered output does not change. The values are 43 for the box's y in both DrawBox calls, and 48 for the touch-area height. For the title and label positions they are 40, 15, 46 and 62. For the growth parameter, 80 when the point change is positive and 67 when it is negative. I need to confirm each of these against the constant definitions before relying on them, because a wrong literal would move something by a few pixels and could easily slip through. Leaving GROW_UP_COUNT_MAX in the DrawNumImage calls would keep the false link to the growth logic. The value there looks like a sprite offset or colour row, so it should read as that.

I considered adding new layout constants. That would add names for values used in only one or two places, while neighbouring arguments such as 218, 139, 170, 216 and 120 are already plain literals. Matching that style keeps each call readable as a whole. Layout constants that are actually named for layout, such as DISP_PAGE_ARRORW_SPACE, stay as they are.

The important edge is keeping the non-layout uses of these constants intact. TYPE_WINNING, TYPE_MOVE, GROW_UP_COUNT_MAX and the others are probably still used elsewhere in the file as real type codes or limits. Only the drawing and touch arguments change, and the constants themselves must not be edited or removed. The growth ternary in the skill panel has to keep its branch order: the positive branch stays on the value GROW_UP_COUNT_MAX held, and the negative branch stays on the value TYPE_AWARD_RACE held.

A test should check that the affected screens render identically before and after. It should also check that the touch rectangles registered for 65552 and 65554 keep the same x, y, width and height.